In the budget parsing, the value taken from the "month" window is named `left`, but it is a percentage used. A reader could take it as the amount remaining. Rename it so it reads correctly. Also tidy a redundant temporary in the git folder check. Behaviour should not change.

In the "ok" arm of the budget reading, the result of `PercentOf(body, "month")` is bound to a variable called `left` and passed to the `BudgetReading` constructor next to the week percentage. What `PercentOf` gives back is probably a used percentage, since the record reads it alongside the week value. Calling it `left` suggests remaining headroom, and anyone touching the display or threshold logic could invert it. Renaming it to `monthUsed` matches what it holds. I leave the constructor argument order, the `Unknown` fallback and the week lookup as they are. I should still check `PercentOf` and the record's parameter names to confirm "used" is the right word.

While here, in `GitFolder`, the stderr text goes into a local `error` that is used only once for the "not a git repository" check. Inlining `errorTask.Result.Contains(...)` keeps the same case-insensitive comparison and the same NothingSaved/Unknown outcomes. Existing tests should pass unchanged. If none exists, a test that feeds an "ok" body with month and week values and checks they land in the right fields would be worth adding.